The generic repository base in the data layer has accumulated small clutter that makes it harder to read and maintain. The dictionary parameter of `Insert` is misspelled. Calls carry casts that add nothing: the per-entry conversion to `DbMJSON<E>`, and long typed casts on `null` arguments in the shorter `GetList` overloads. The full `GetList` also keeps an extra local that exists only to be returned. I want this class cleaned up so it reads plainly, while inserts, filtering, ordering and the lazily deserialized results behave exactly as they do today.

Today `Insert` loops over the dictionary's keys and writes each entry into the named table through `transaction.Insert<K, DbMJSON<E>>`. It casts every value to `DbMJSON<E>` by hand. Because the generic arguments are already given, I expect the compiler to apply the same conversion from `E` to `DbMJSON<E>` without the cast, probably through a user-defined implicit operator on that type. I still need to confirm that operator exists, because the cast has to be able to go. The parameter name `entites` is a typo. Renaming it is safe unless some caller passes it by name, so I need to search for `entites:` before renaming.

The two shorter `GetList` overloads pass `null` into the four-parameter overload with fully spelled-out delegate casts. Only one overload takes four arguments, so plain `null, null` and `predicate, null` resolve to it without ambiguity, and the casts are noise. In the full overload, the `entities` local is set to null, then assigned the `Select` result, then returned. Returning `entityRows.Select(qr => qr.Value.Get)` directly keeps the same deferred evaluation: rows are still deserialized only when the caller enumerates, and still inside whatever transaction lifetime the caller manages. The predicate/orderby branching and the plain `SelectForward` fallback stay as they are.

I'm doing the same kind of cleanup in nearby code. That covers redundant list initializations in the paged-orders component, a misspelled local and a fully qualified `Factory` in the suppliers web method, a redundant double cast in the page count, and the backup interval conversion. None of these should change behaviour. The tests should pin down that `Insert` with several entries writes each key with the right value and leaves the commit to the caller, and that each `GetList` overload returns the same rows in the same order as before.